The onboarding animated visual that shows a window being dragged onto a display does not build. Every keyframe insertion in its opacity, offset and scale animations assigns the result to a discard, but those insertion calls return nothing, so the compiler rejects the assignment. I want the file to compile again with the animations unchanged: the same keyframe times, values and easings, so the glow, outline, window fill, text lines, pointer, drag path and click pulse still play exactly as their comments describe over the 4-second loop.

In this part of the animated visual, each factory method builds a keyframe animation. It calls CreateScalarKeyFrameAnimation or CreateVector2KeyFrameAnimation with a starting keyframe and a hold-then-step or step-then-hold easing. It then adds the rest of the keyframes with result.InsertKeyFrame, each with a progress value over 30 (such as 13.25f / 30), a target value and a cubic bezier or step easing. Every one of those InsertKeyFrame calls is written as `_ = result.InsertKeyFrame(...)`. That pattern appears in all the methods I'm touching: the glow that peaks at 0.12, the outline that reaches full alpha, the window fill at 0.16, Opacity0ScalarAnimation_0_to_0_3, the text lines at 0.42, the pointer visibility, the window and pointer offset paths, the window scale, and the pointer click pulse.

The problem is the discard. As far as I know, InsertKeyFrame on the composition keyframe animation types returns void. C# refuses to assign a void expression to a discard, so each of these lines is a compile error, not just noise. The `_ =` was probably added to satisfy an "expression value is never used" style rule, on the assumption that the method returns something. It doesn't, so the rule never applied here.

The fix is to call InsertKeyFrame as a plain statement. I considered two alternatives the code might suggest. One is a small helper that wraps the insertion. The other is to keep the discards and suppress a diagnostic. Neither fits. A helper adds indirection to generated-style code that is meant to be read alongside the timing comments. Suppression does not help, because this is a language error and not an analyzer warning. Dropping the discard is the smallest change and leaves the method structure, and the `var result … return result` shape, exactly as it is.

There is no change in behaviour. The keyframe arguments stay byte-for-byte the same: progress fractions, target values, and the choice of CubicBezierEasingFunction_0, CubicBezierEasingFunction_1, HoldThenStepEasingFunction or StepThenHoldEasingFunction. So the timings in the comments still hold. The glow and outline still fade in by 13.25/30 and out by 28/30. The window snaps back between 29.5/30 and 29.625/30. The click pulse still dips to 0.86 at 5/30. One thing needs care: I should only drop the `_ = ` prefix and must not reformat the double spaces before the easing arguments, so that nothing else shifts.

Other places probably need the same attention. The rest of this file should be checked for other `_ =` discards on void-returning composition calls, such as InsertExpressionKeyFrame, StartAnimation or property setters reached through methods. The sibling animated visuals in the same onboarding folder may have been written the same way and are worth a look. The other build fixes going in alongside this one are separate. One is the CtcDecoder.Decode call now passing blankTokenId instead of blankIndex. Another treats UnsupportedExecutionProviders as IReadOnlyList<string>. A third is a new source-generated JSON context for ModelCatalogue. None of these touch this file.

For verification, the main check is that the project builds without errors from this file. A lightweight test could instantiate the visual against a compositor and confirm that each animation factory returns an animation with the expected keyframe count. That would be four inserted frames plus the initial one for the glow and outline, and seven inserted plus the initial one for the scale. The test would pin down that nothing was lost while removing the discards. Checking the exact easing per frame is more than this change needs.